The Globalization namespace defines its own Environment and CultureInfo classes. Their names are the same as the framework types, but they behave differently. GetResourceString drops every argument after the first, and the culture members are empty strings. These classes should go away so that code gets the real framework behavior.

At the moment, Environment.GetResourceString has three overloads. Each one returns only input.ToString() and ignores input2 and input3, so any formatting arguments vanish from the text. CultureInfo offers InvariantCulture and CurrentCulture as empty strings instead of real culture objects. Because both classes sit inside the Globalization namespace, code in that namespace that refers to Environment or CultureInfo probably resolves to these classes rather than to System.Environment or System.Globalization.CultureInfo. That is easy to miss, and it changes messages and culture-sensitive formatting.

I'm deleting both classes outright. Fixing them up would only keep a misleading duplicate of framework types. The holidays accessor just above them stays as it is. Before building, I still need to check every caller: a call site that passed CultureInfo.InvariantCulture expecting a string, or that used the three-argument GetResourceString, may no longer compile or may now need a using directive or an explicit format call. A test should check that culture-dependent output uses the real invariant culture.